This driver wrapper logs through the Common.Logging abstraction, while the rest of the application is standardizing on log4net directly. We want this file's logging to go straight through log4net, so the extra dependency and its adapter configuration can be dropped and output stays consistent.

The file imports Common.Logging and writes through a `log` object using InfoFormat and ErrorFormat, for example when storing a user record to EEPROM via LoadBuffer with ZENLAVIO_CR_ACCESS_EEPROM. log4net's ILog exposes the same InfoFormat/ErrorFormat methods with the same format-string signatures. So swapping the using directive is probably enough for these call sites. The `log` field declaration and whatever factory creates it still need a look. Common.Logging uses LogManager.GetLogger as well, but I should check that its type resolves to log4net's ILog after the swap.

While I'm in the EEPROM store method, I'm renaming the local result from bRet to bRc. I'm also tightening the `if` spacing. Behaviour stays the same: it returns LoadBuffer's result and logs an error on failure. Project references and app config need updating too, to remove Common.Logging and configure log4net. A quick check should confirm that the info and error messages still show up in log4net output.